When the Gutenberg catalog browser runs under Mono, showing a book's file list fails. The adapter overload that fills a table straight from an ADODB recordset does not exist there. The file list should load from the catalog on Mono as it does on Windows, so that users can pick a file and import it.

Right now the method builds a Jet connection string for the catalog and gets an ADODB.Recordset from GetRS. It makes a new DataTable named "FilesTable" and calls da.Fill(dt, rec), which relies on OleDbDataAdapter accepting a recordset. Mono does not provide that overload, so the file list never gets filled. After the fill, the table is bound through bs to DataRepeater1. I could look for some other adapter path, but that would mean querying through OleDb separately from GetRS. It is simpler to keep the recordset and copy it by hand. I add one column per field, using the field's name and Object as the type, because I don't want to guess at types. Then I walk the records until EOF, adding each row's values and calling MoveNext.

Typed columns are lost this way. The DataRepeater's bindings probably only need values by column name, but I should check that. I also need to check the case of an empty recordset: the columns still get added and the table is simply empty. A test should open the browser on a catalog built from a known feed. It should then show a book's files and confirm that the expected rows and column names appear, and that importing one of those files works.